The SECS/GEM driver does not build cleanly against the data-type and control-state names it uses. Different message handlers spell the same SECS-II item types in different ways: LIST, List, U2, A, ASCII, and so on. The control-state check refers to ON_LINE_REMOTE. I want every handler to use one consistent set of names so the project compiles and stays readable. The messages on the wire must not change, whether recipe upload and download, event reports or terminal display. The few status-variable IDs the driver maintains itself should also be identifiable by name.

This file handles the process-program messages. The S7F23 handler rejects a download unless CONTROL_STATE is remote-online. It then walks the list, PPID, Mdln, SOFTREV and the EPPD list, calling CSWrapper.DataItemIn with an explicit SECSII_DATA_TYPE each time. For each CCODE it checks the parameter count against PP.Qty and stores ASCII, float and boolean values into the ini. The reply and the S7F25/S7F26 path build their output with DataItemOut, again naming the type each time. Every type reference here uses the short form: LIST, ASCII, UINT_2, BINARY, BOOLEAN, FT_4, FT_8. The state check uses ON_LINE_REMOTE.

The trouble is that the driver as a whole has no single naming. One neighbouring handler writes U2, U4, A and NULL_TYPE. Another writes List and Boolean in mixed case. This file uses yet another spelling. At most one of these matches what the wrapper's enum declares, so the others cannot compile. I am standardising on the suffixed forms: LIST_TYPE, ASCII_TYPE, BINARY_TYPE, BOOLEAN_TYPE, UINT_2_TYPE, UINT_4_TYPE, FT_4_TYPE, FT_8_TYPE, and ONLINE_REMOTE for the state. I still need to confirm that the enums really declare exactly these members. I could add aliases to the enum so that every spelling resolves. That would keep three vocabularies alive for the same thing, so I would rather rename the call sites. A rename changes only the identifier, not the item layout or the order of calls. The encoded bytes should therefore come out identical, as long as each new name maps to the same underlying type code as the old one did.

The riskiest spot is in the event-report builder. It currently skips writing when the item type is NULL_TYPE, and the nearest equivalent name is UNKNOWN_TYPE. I need to check that the SV lookup really returns UNKNOWN_TYPE for an empty value. If it does not, the check silently changes meaning. The existing comment already warns that a skipped value leaves the value list shorter than its declared count. I am not altering that behaviour here, but the rename must not make it fire more or less often. In this file, the FT_8 branch still reads values back as float[], and the comment about float precision still holds, because only the enum name changes.

While I am here I am removing IsPPIDFileName, a private helper that checks a PPID for invalid file-name characters. Before I delete it I need to search the project to confirm nothing calls it. If it was the only user of Path, the System.IO import may become unused, which is harmless. I am also adding a private enum structSV that names the SVs the driver itself keeps up to date. These are MDLN 24, SOFTREV 25, SpoolCountActual 53, SpoolCountTotal 54, SpoolFullTime 55, SpoolStartTime 57 and SpoolState 58. The values 24 and 25 match the literal GetSV(24, …) and GetSV(25, …) calls in the S7F26 reply. Those calls keep their literals for now, and switching them over can follow separately. I have to be careful that the spool values match the IDs the spooling code actually uses.

Beyond this file, every other handler that touches SECSII_DATA_TYPE or CONTROL_STATE needs the same treatment. That includes the event report, terminal display and event-enable handlers, plus any others that still use old spellings. A full build is the real check that none are missed.

For tests, I want the S7F23 refusal pinned when the state is anything other than ONLINE_REMOTE. A byte-for-byte comparison of encoded S7F24, S7F26, S6F11 and S10 replies before and after the rename would show that the wire format is unchanged. One more case should cover an event report containing an empty SV, to confirm that the UNKNOWN_TYPE path still behaves as before.